The big rocket controller is hard to read in a few places. A local called "velocity" actually holds a normalized launch direction, not a speed. The target search loops over players with a variable named "kv", as if iterating a dictionary. The interpolation setup uses a terse "id". There are also casts that appear to do nothing. Please clean these up so names say what the values are and needless casts are gone. Behaviour must stay exactly the same: launch pose, aim-point tracking, target selection and the hit time sent to other clients.

Today, when the rocket spawns, it takes the kart's physics velocity, adds fixed pushes along the kart's forward, up and right axes, normalizes the sum, and feeds that to Quaternion.LookRotation with the kart's up vector. The variable is named "velocity", yet after normalizing it is only a direction. The comment above already says only its direction is used, so the name works against the comment. I'll call it launchDirection. The position offset and the LookRotation call keep their exact arguments.

In the target search, the loop walks GameHelper.Instance.GetRoom().Clients, a List<Player>. The loop variable "kv" reads like a key/value pair from a dictionary, which it is not. Renaming it to "client" makes the ghost check, the self check, the Kart lookup and the newTarget assignment read naturally. Every use of kv has to change together: the IsGhost test, the comparison with player, client.Kart, and the assignment inside the distance test. The conditions themselves, including the position-0 check and the min/max target radius bounds, are untouched. The same goes for the interpolation handoff, where "id" becomes "interpolateData". The order of writes stays as it is, because the comment stresses that oldPosition and oldRotation must be stored only after they are read into the from-fields.

The casts are the riskier part, because removing a cast can change types. previousValue is assigned from (float)res.GetPercent() in two places: the forward-only aim update and the initial setup. Dropping the cast only compiles if GetPercent already yields something implicitly convertible to previousValue's type, so it is probably already a float. If the compiler complains, the cast was doing real work and must stay. For the hit time, ServerTimeTcp + (double)lockTime becomes ServerTimeTcp + lockTime. If ServerTimeTcp is a double, C# promotes lockTime to double anyway and the sum is identical. I still need to confirm ServerTimeTcp's type and SetTarget's parameter type, since a narrower type there would change precision in a value every client uses to compute remaining flight time.

I am choosing renames and cast removal over a larger restructure, such as pulling the launch-direction math into a helper or moving the target loop into its own method. Those would make this change harder to review as behaviour-preserving. This is one file with no other code files touched, and all the renamed names are locals or loop variables, so nothing outside the methods that declare them depends on them.

For verification, the key check is that nothing observable moves. A test, or at least a manual check, should pin down several things. The spawned rocket's position and rotation for a given kart pose and velocity stay the same. The aim point still only advances when the percent increases. The same player is chosen as target given fixed positions and radii. The hit time passed to SetTarget equals server time plus lockTime with no loss of precision. A clean compile with no new implicit-conversion errors also covers the two dropped casts.